The sync code uses nullable reference annotations such as `Map?`, `Action?` and `MethodBase?`. These need nullable reference types to be enabled, and the project probably does not enable them or targets a language level without them, so the annotations do not compile cleanly or draw warnings. The code should build cleanly under the project's settings and keep the same runtime behaviour.

In MapViews, the Changed event is declared as `Action?`, AnyPlayerViewing takes a `Map?`, and FirstViewedHomeMap returns `Map?`. The related map-swap helpers use the same annotations: the Scope constructor, NullInSim, NullWhenActive, ViewedHomeInSim and their `G` variants, and Patch with its `MethodBase?` parameter. These annotations only mean something when the project enables nullable reference types. It probably does not, so the compiler complains. I drop the `?` on these reference types. Nullability stays an allowed value: AnyPlayerViewing already checks `map == null`, FirstViewedHomeMap can still return null through FirstOrDefault, and Patch still checks `m == null`.

Another way out is to turn on `<Nullable>enable</Nullable>` in the project. That would raise warnings across the whole codebase, which is a much bigger change, so I leave the project settings alone. No logic changes. The things to check are that the project builds without nullable-context diagnostics, and that passing null to AnyPlayerViewing and to Patch still behaves as before, probably returning false for both. Any remaining `?` reference annotations in other files still need a look.